The firmware release-note page fails when the chosen language exists in the first entry but is missing from a later one. Each entry should show its notes in the chosen language, fall back to "en-US" when that language is missing, and otherwise show no notes instead of breaking the page.

The page picks a language by checking only the first entry, DPBinfos[0], and falls back to "en-US" if needed. It then loops over every entry and reads i_info.note[lang] directly. The comment already admits the assumption: every entry must carry that language, or "en-US" after the fallback. When a later entry lacks the key, the dictionary indexer throws, probably a KeyNotFoundException, and the page fails to render. I could redo the language choice across all entries to find a language that every entry shares. That changes which language the user sees, though, and it still fails when there is no shared language. A lookup per entry is simpler and keeps the current choice.

For each entry I'll use lang if it has it, then "en-US", then an empty list, so that entry shows just its header text. The comment needs updating to describe this, and the non-empty-list requirement stays. Tests should cover three cases: the second entry lacks lang but has "en-US", the second entry has neither key, and the normal case where output stays unchanged.